The gesture event-argument constructors in RALNOLIO.Multitouch name their first parameter `gn`. That name tells nobody what to pass, and it clashes with the XML docs, which describe the other parameters clearly. It also makes C# named-argument calls awkward. Every gesture event-args type should take its gesture name through a parameter that plainly says it is the gesture name. This covers manipulate, drag, flick, zoom, rotate, the plain gesture args and their shared base. Behaviour must not change. Only the public parameter name, which callers see in IntelliSense and can use with named arguments, should become readable.

Today each gesture event-args constructor takes `string gn` as its first parameter and only forwards it to the base constructor. This applies to ManipulateEventArgs, DragEventArgs, FlickEventArgs, ZoomEventArgs and RotateEventArgs. The base, BaseGestureEventArgs, assigns the value to GestureName and sets GestureState to Progress. The other parameters already have descriptive names such as deltaVector, totalScale and rotateCt. They also have `<param>` doc entries, but `gn` has no visible entry in the hunks I'm touching. The problem is only naming. `gn` is opaque in tooltips, and anyone writing `gn:` as a named argument has to guess what it means.

I'm renaming the parameter to `gestureName` throughout. It matches the GestureName property it feeds, which is the most obvious name a caller would expect. I considered just adding doc comments and leaving `gn`. That would fix the docs but not named-argument calls or what the signature says to a reader, and it would leave the inconsistency. The chained calls have to be renamed too. In GestureEventArgs, the three-argument and seven-argument constructors both forward through `this(...)` to the four-argument one, and that forwards to the base. Each `this(...)` and `base(...)` call must use the new name, or it won't compile. The rename belongs in the base class file as well, so the whole hierarchy stays consistent.

There is one compatibility edge case. Renaming a public parameter is source-breaking for any caller that already writes `gn:` as a named argument. Positional callers and compiled binaries are unaffected, because parameter names aren't part of the binding signature. I should search the project for `gn:` before finishing, and probably note the rename for downstream users. Otherwise nothing changes. Parameter order, types and assignments stay identical. In FlickEventArgs, the direction is still computed from totalVector in the constructor.

Testing is mostly compilation. Beyond that, I'd construct each args type with a known gesture name and check that GestureName returns it and GestureState is Progress. For FlickEventArgs, I'd also confirm that the direction still derives from TotalVector. A named-argument construction using `gestureName:` would pin down the new public surface.